The boolean parameter on GetProgramName is named obchodniNazev, which does not say what callers get back. Callers and tests that name the argument should show plainly that true gives the trade name and false gives the executable name. Behaviour stays the same.

Right now GetProgramName takes a flag called obchodniNazev. For Sydanix and Sydanix_DORRAFEN, the flag picks "Pro|||conom" when true and "Sydanix" when false. ProConnect, Labex and DrameBex ignore it. None and any unlisted value throw ArgumentOutOfRangeException. The false branch is the name used for the executable, so I am renaming the parameter to isNotExe to make that role clear at named-argument call sites. The new test and ucIntroduction already call it as GetProgramName(isNotExe: true). I am not turning it into an enum or a second method, because the mapping does not change and a rename keeps every positional caller compiling.

Any caller that passes the old name as a named argument will break at compile time. I still need to search for obchodniNazev across the solution. A test should check both the exe name and the trade name for each program type. It should also check that None and Sydanix_SUSPCE still throw ArgumentOutOfRangeException.